Every plugin analysis test fixture repeats the same setup: find the analysis by name, get its parameters, check there is no error, build a ProcessInfo, and run it. This duplication makes the tests noisy and easy to get subtly wrong. Factor it into one shared path so each test states only what differs.

Right now Scatter3DTests.Run calls Plugins.Get<IMatrixAnalysis>("3D scatter plot"), calls GetAnalysisParameters with an error string that it then asserts is null, builds a ProcessInfo with a default Settings and no-op callbacks, and invokes CreateAnalysisAction. The NumVenn, Scatter, Profile, Biclust and SeqLogo tests repeat the same sequence. Each differs only in the analysis name and the few parameters it sets. One fixture, the SeqLogo helper, has drifted and skips the null-error assertion. I'll put one helper on ProcessingTests. It takes the analysis name, the matrix, and an Action<Parameters> that adjusts parameters, and it returns the ProcessInfo as an out argument so tests can still check ErrString.

For the 3D scatter case no parameters change, so I pass an empty lambda. The cast to ScatterPlot3DResult stays. With the helper holding the setup, this file probably no longer needs its BaseLib.Param using. The out pinfo has to be the same instance the action ran with, so that error assertions in other tests keep working. Failure paths must still return null rather than throw.